When the bag's sell window is in use, SHOP_TIP_SELLITEM in UIInfo and UI_SellItemConfirm in the Shark constants both point at ids of their own (3164 and 2038), not at the window that actually appears. Code that uses these names, or closes the window by one of them, misses it. Both names should resolve to that sell window.

SHOP_TIP_SELLITEM is currently the literal 3164, and the Shark constant UI_SellItemConfirm is 2038. The bag's sell button, UIBagCtrl.SellBtnOnClick, fires Event_InitTipSellItem. TipSellItemUILogic takes that event, and its window title is 255. The window also closes itself under UI_SellItemConfirm. Because both constants hold their own numbers, nothing matches the window that is on screen. I'll alias both to UIInfo.TipSellItemUILogic, the same way ShopTypeCountPanel already points at ExchangeShopUI. I prefer an alias to hard-coding 255, because it keeps the link visible and stays in step if the id moves. Anything that still relies on the old 3164 or 2038 values probably needs a look.

The test should drive the bag's SellBTn. With nothing sellable, it should show tip 11658 and open no window. Then it pushes a priced consumable and clicks again. Now TipSellItemUILogic should open with count 3 and price 8. Clicking its SellBtn should send CG_ShopSell_Ask with the item guid. After the item leaves the backpack, the window should be closed.